The test suite checks the same behaviour in several places, and the checks are often loose. The startup test only asks whether the picture's description appears somewhere in the menu's tree. It would pass even if the file sat at the root or carried the wrong ID. The master-screen tests look only at the success messages and ignore the confirmation prompts. I want fewer, stronger tests. Startup should prove that a registered file appears under its category with its own ID. Overlapping checks should go, and each behaviour should be checked once and exactly.

The startup test registers one picture through clsT_データ管理 and sets the data type to 27 plus a description and path. It never sets a category. It then runs Main, collects every node's Text through AllNodes, and asserts that "家族写真" is among them. That only shows the description reached the tree somewhere. It does not pin the node's place under a category node, and it does not pin the Tag that later operations use to find the row. TreeTests has its own test, MenuOpensTheTreeWithRegisteredFilesUnderTheirCategories, which checks the category layout and the Tag. It reaches the tree through its own OpenTree path rather than through Main, so the two tests overlap and each proves only half.

I'll fold the layout check into the startup test, because that one goes through the real entry point. The Register helper gets an optional category argument that fills pstrグループ01. It defaults to an empty string, so any call that passes no category behaves as before. AllNodes will report each node's FullPath joined to CStr of its Tag. The assertion becomes an exact Equal against the category node and the file node beneath it, which pins the nesting, the order, the absence of stray nodes and the file's データ管理ID of 1. The category node evidently carries 0 as its Tag. The expectation should state that rather than ignore it. With that in place, the TreeTests layout test is redundant and can go.

The StartTests cases that click the category and data-type menu items only check that a known row appears in the ListView and that no dialog was shown. MasterAndBulkTests already drives those same master screens through add, update and delete. I'll tighten those tests to compare the whole message sequence, including each "…を新規登録してもよろしいですか？" style confirmation, instead of filtering for the "しました。" replies. Then the two menu tests add little and can go.

In DatabaseTests, several cases call the data classes directly: category CRUD, the stored-path check, the saved description query and the category-in-use check. The category CRUD is covered through the master screen. The path check is better exercised through the tree's registration. I'll extend the refusal test there so that a different file registers normally. Re-saving an existing entry under its own path, with a changed description, must update rather than be mistaken for a duplicate, and the final records must read "もう一枚" and "海辺の写真". Before I drop the saved-query and category-in-use tests, I still need to confirm that some screen-level test exercises those paths.

The things to pin are these: the exact node paths and tags after startup, the full prompt-and-reply sequences on the masters, and the fact that the duplicate-path guard rejects only another entry's path. The dialog logs must also stay empty wherever the tests already require it.